When the test harness runs the game program, everything it writes to standard error comes back only as one block at exit. That block lands in log.txt after the run ends. While a test is still going, there is no way to see what was logged up to the current screen, and nothing ties a log line to the screen it came after. Tests need to read the log so far at any point and match each stretch of log to a screen. Screens and the log should agree, with each screen's log complete once that screen has been read.

At present `Start` launches the process and hands standard error to `ReadToEndAsync`, keeping only the task. `Stop` closes input, drains output, waits up to 60 seconds or kills the process, and then writes `_errors.Result` to log.txt. Because of this the log can only be read once the process is gone. The program also writes its "=== ..." screen header only to standard output, so the log holds no markers of where one screen ends.

I'll have the program write each header to standard error as well as standard output. On the harness side, I'll switch to `ErrorDataReceived` with `BeginErrorReadLine`, collect the lines into a locked list, and count the lines that start with "=== ". A `Log` property joins the lines under the lock. The two streams arrive on separate pipes, so a screen read from stdout can arrive before its header shows up on stderr. To handle that, `ReadScreen` counts the screens it has read that begin with "=== ", then waits on the list's monitor until the logged header count catches up. `PulseAll` wakes it when a line arrives. The wait is capped at 10 seconds per wait, so a missing header can't hang a test. Once `Wait` times out, the loop ends. In `Stop`, a successful `WaitForExit(60000)` is followed by a bare `WaitForExit()`, because the timed overload doesn't wait for the async stderr reader to finish. Without it, log.txt could come out cut short. `Start` clears the list and both counters so the run begins fresh.

A test should check that `Log` right after each screen contains that screen's header line, that the lines logged before the header belong to the earlier screen, and that log.txt ends with the last logged line.